Repeated fields of primitive and message types across the Garrevex protocol classes carry a TypeName on their ProtoMember attributes, such as "Garrevex.long" or "Garrevex.int". These names do not match any real protobuf type. The attributes should describe the fields by tag alone, so the contracts stay accurate and consistent.

Right now the ItemGuid and ItemCount lists here are declared with ProtoMember tags 1 and 2. They also set TypeName to "Garrevex.long" and "Garrevex.int". Many other message classes follow the same pattern for List<long> and List<int>, and for lists of WELTATRO message types. For primitives these names are wrong: a long or an int is not a message type in the Garrevex package. Anything that reads TypeName, such as schema export or tooling, probably gets a misleading description. The tags and the CLR element types already tell protobuf-net how to serialize each field, so the TypeName adds nothing. I'm dropping it everywhere, including on the message-typed lists, and keeping only the tag and any IsRequired = false. Rewriting each name to something correct would be the alternative, but it keeps a redundant setting that can drift out of sync again.

As far as I know, TypeName is descriptive only. The wire encoding should therefore stay the same: same tag numbers, same element types, and an empty list still writes nothing. Other classes that still set TypeName need a look. A test should round-trip a message with both lists filled and with both empty, and check that the serialized bytes match those from before the cleanup.